The divisions page and its "new division" dialog don't fit together. Several bindings name view-model members that don't exist, so fields, buttons and the established date fail silently. The page's add command and the date parsing need to match what the views and date helper expect.

Today the divisions page exposes `AddDivisionAsync`, which the toolkit turns into `AddDivisionCommand`. The views around it are being aligned with view-model names: the dialog now binds `TypeChoices`, `Type`, `DivisionChoices`, `StartText`, `IdPreview` and `ConfirmCommand`. The button that starts a new top-level division probably binds `NewDivisionCommand`. So I rename the method to `NewDivisionAsync` and leave `AddChildAsync` alone. I rename rather than change the binding so that the command reads as "new division" in every place. I still need to find and update every binding that uses the old command name.

The second issue is the established date. `DateText.Optional(dialog.StartText)` relies on however the helper treats a missing end flag. The editor now passes `isEnd:`, so I pass `isEnd: false` here too. A start date given as a year or a month then fills out to its first day, the same way the editor and the dialog's `EstablishedError` read it. A test should pin this down: a division added with start text "1990" gets the same `StartDate` as typing "1990" into the editor's start field. Blank text should still give no date.